The inpatient module's code 1001114 is hard-coded as a bare literal in several places: module registration at startup and each base service's `PostgreDbSetSession` call. Changing it means hunting for every copy. The value should live in one shared, named place. Vague local names such as `lx` should also become descriptive, to make the code easier to read.

In `KullaniciBaseSvc`, the constructor calls `_context.PostgreDbSetSession` with the literal 1001114 as the module code. The same number is repeated in `StoreBaseSvc`, in the order service base constructor, and in `Program`, where it is set as `options.Code`. If the number drifts in one spot, the database session would report a module code different from the registered one. So I am pointing every site at one named constant, `inpatientConstants.ModuleCode`, and importing `LanroNix.Inpatient.Api.Constants` in each file.

While I'm in the file, I'm renaming `lx` to `yetkiTanimlari` in the permission lookup. The query stays the same: it filters `KullaniciYetkiTanimlari` by the user's memberships and projects `OrderYetki`. This is a pure refactor, so behaviour should not change. A test should check that the session is still opened with the same module code as before, and that `options.Code` and the session code come from the same value. Other remaining 1001114 literals in the project still need a look.